A test in KNmHnusaTests asserts that calling AS_GetRecords on "LECTURA" with a DBNull parameter value and a max-records argument of -1 reports exactly 3 rows. That count depends on the result-count semantics and the table's current contents, not on the behaviour under test, so it is fragile. Drop that check.

The test calls AS_GetRecords on "LECTURA" several times. It first checks a parameterised query, where "SELECT NOMBRE FROM LECTURA WHERE ID = @p1" returns "Luis" and parametros comes back as an empty string. It then resets parametros to DBNull.Value and runs "SELECT ID FROM LECTURA", asserting only that n equals 3. That last assertion ties the test to the row count in the shared Servidor fixture, and probably to how n behaves when the second argument is -1. Data written by other tests, or a change in how -1 is handled, would break it even though the query path still works.

I am removing that call and its assertion rather than rewriting the expected count, because it adds nothing beyond the parameterised query just before it. The surrounding checks stay as they are: provider names, AS_GetParams, and AS_RowRequest for row 3, which still expects { 3L, null }. Nothing else in the test depends on the removed call's output, so the rest of the test needs no changes.